Several event handlers on the main form still carry the designer's default names, such as button1_Click_1, button1_Click_2 and radioButton2_CheckedChanged. Some are even numbered variants of a control's own name. From the name alone, nobody can tell which control a handler belongs to or which event it handles. Each handler should be named after its control and event so the code can be read and maintained.

Today button1_Click_1 hides b_Beta_Falten, and textBox1_Click calls into it. button1_Click_2 opens f_VerNach through ShowDialog. radioButton2_CheckedChanged is empty. The worst case is b_St_WandEnd_Loch. Its CheckedChanged event is wired to a method called b_St_WandEnd_Loch_Click, while its Click event goes to b_St_WandEnd_Loch_Click_1. I rename them to b_Beta_Falten_Click, b_VBN_Click, rB_Right_CheckedChanged, b_St_WandEnd_Loch_CheckedChanged and b_St_WandEnd_Loch_Click. Plain numbered suffixes or comments would leave the same confusion in place. The b_Zur dialog's button1_Click becomes b_Zur_Click in the same spirit.

Everything that refers to the old names has to change in the same step, or the build breaks. That means the designer wirings for b_Beta_Falten, b_St_WandEnd_Loch and b_Zur, and the internal call from textBox1_Click. The designer entries for the handlers now named b_VBN_Click and rB_Right_CheckedChanged still need a look, as does any other partial-class file that names these methods. The order matters for b_St_WandEnd_Loch. The CheckedChanged name must go first so that the new Click name is free. Behaviour should stay the same, so a check only needs to confirm that each control still fires the same code as before.